The array/variable viewer should show the data as a heatmap, profile, XY plot, PCA plot and grid plot, not only as a matrix. Users also want a neighbour search on a variable. Today this heatmap page in the ArrayViewerHelper namespace does not build. It names the table selection mode and selection-changed handler types under the wrong namespace, and it has an unneeded project using. Without the fix the plot pages cannot be wired into the viewer.

This designer code sets up heatmapPlotter, a HeatmapPlotter, for the viewer's heatmap tab. It assigns SelectionMode as ZALTERO.GUI.ArrayViewerHelper.TableSelectionMode.SelectRow and builds the TableSelectionChanged handler as ZALTERO.GUI.ArrayViewerHelper.TableSelectionChangedEventHandler. Those shared table selection types probably live one level up, in ZALTERO.GUI, next to JListView. The sibling dialog's designer is also being moved from ArrayViewerHelper.JListView to ZALTERO.GUI.JListView. So the fully qualified names here should say ZALTERO.GUI.TableSelectionMode and ZALTERO.GUI.TableSelectionChangedEventHandler. The using for ZALTERO.GUI.Project looks unused in this file, and dropping it avoids a name clash with the Project class. I still need to check that nothing else in the file relies on it. ShapeType stays in ArrayViewerHelper, so Shape keeps its current qualification.

I could add a using and shorten the names instead, but designer files keep full names. Correcting the namespace keeps that style and makes regeneration a no-op. ArrayVariableControl also needs the new tab pages and controls. A test should host ArrayVariableViewer on a small matrix and check the PCA scores against known components, allowing for sign flips. It should also run the neighbour dialog and check the nearest names, the distance and the list name.